When an online match's table is reloaded mid-game, for example after a lost connection or a rejoin, the client deals a fresh table but never brings it back to where the match stands. The player's own earlier moves and the computer players' turns between them are missing. If someone has left the room, the seats, names, avatars and colours can also shift against the other clients. A reloaded table should seat everyone exactly as the match started and put every move back on it, so play continues in step with the rest of the match.

Today the play space takes its seats from `platform.MatchIDs`, which is the room's current players. On a first deal that is fine. On a reload after someone has left, the list is shorter and reordered, so `_localPlayerIndex` and every seat after the gap move, even though the seed is the same. `AddMatchHumans` then indexes `MatchNames`, `MatchAvatars` and `MatchColors` by seat position, which makes the same mistake for names, avatars and colours. I need a seating fixed at the moment the host starts the match. The backend gets a room property holding the host's `MatchIDs` at start, exposed as `MatchSeats`, with a fallback to `MatchIDs` when the property is missing. The play space seats from that. For each seat it looks the player up in the live room lists by ID, and falls back to the default name and avatar and colour 0 when that player is gone.

The second problem is the replay. `PlayMatchMoves` walks `GameMoves` and only applies moves from `Proxy` seats. The local player's own relayed moves are skipped, because during live play they are already on the table. On a fresh table they are not. The team's AIs also take their turns only from `Update`, one per `AITurnDelay`, so a fresh table cannot reach the state the other clients see. So I record how many moves were already relayed when the scene sets up (`_movesBefore`). Every move below that index is applied whatever its seat, and only later moves keep the old rule of skipping non-proxy seats.

In catch-up mode, a move that does not yet apply usually means a computer player has to act first. Rather than wait for the timer, the loop tries two things. First, it hands a departed human's seat to the AI. Then it lets the first AI whose turn it is play immediately. Only if neither helps does it stop. I pull the AI-turn block out of `Update` into a method returning whether a turn was taken, and do the same with the left-player handover, so both paths share them. Outside catch-up, a move that does not apply still just breaks, and `ReplaceLeftPlayers` runs after the loop as before. The loop cannot spin forever: each pass either advances `_movesPlayed`, converts a proxy seat to AI (which happens once per seat), or has an AI take a real turn.

Replaying the local player's own moves fires `Moved`, and `OnMoved` would then send them to the match a second time. So it only relays local moves once `_movesPlayed` has reached `_movesBefore`. The replay itself is called once right after the table is dealt, when `_seatIDs` is set, and in that case the saved-game restore no longer applies to matches.

One edge case: a left player's seat must not be handed to the AI while any of their relayed moves are still waiting. The existing check on the seats of unplayed moves covers this, and it matters more now that the handover happens mid-replay. Another edge case is a seat whose ID is no longer in the room at reload. The by-ID lookup covers it instead of reading past the shortened lists.

For a test, I would take the private-match scenario with a friend and a team AI and play partway, until the helper stops stepping or round 8. Then reload the play space, wait for a new controller and an initialized game, and play to the end against the same remote table. If the reloaded table misses or duplicates any move, or seats differently, the two clients diverge and the game will not finish cleanly.